The parameter-group mapping table in the Revit parameters code spells out System.Collections.Generic.Dictionary in full at each use, which is noisy and out of step with how the rest of the codebase names types. Make it read cleanly without changing any mapping behaviour.

The Groups property maps ParameterGroupProxy to ForgeTypeId. Its return type and the lazy construction of _groups both write out System.Collections.Generic.Dictionary with the full namespace. The file has no using directive for that namespace, so the long name is the only way it compiles today. Nothing is wrong at runtime. The code is just harder to read than the sibling converters, which use plain Dictionary.

I'll add the using directive at the top and shorten both occurrences. The lazy-init order stays as it is. So do the table entries, including PG_INVALID mapping to General, and the KeyNotFoundException from the indexer. Aliasing the type is an alternative, but it would be odder than a normal using. The change touches no logic, so no new test is needed. Existing lookups through Groups should keep passing as before, and a clean build is the main check, in case a local type named Dictionary clashes.